Several test classes each carry their own private copy of the same helper that fetches a running plugin's object through its live proxy, and one test file has a variant that returns a plain object. The duplication should go: one shared helper that all tests use.

Right now this test class declares a private static Service<T>(CVKContext, Guid) that casts ctx.PluginManager[id].Live to ICVKLiveEditedPluginProxy and returns its Instance cast to T. At least four other test classes hold an identical copy. Another test file has an untyped Instance helper that callers cast by hand. Any change to how a plugin object is reached would have to be made in every copy. The test environment helper already holds shared setup such as Start and NewUser, so a public static Service<T> belongs there.

In this file I drop the private method and add a using static for PRIVOLIA.Tests.TestEnv, so existing Service<ICommandManagerService>(...)-style calls keep compiling unchanged. Other classes get the same treatment. The file with Instance calls TestEnv.Service<T> explicitly, which also removes its manual casts. The helper's behaviour does not change, so the existing tests are the check. They should still pass, and nothing should fail to resolve Service; a class that kept a local copy would quietly shadow the shared one, since C# finds a class's own member before any using static import.